In the rod code, the local that holds where the hooked fish sits on the water is called `pos2`, which says nothing about what it is. It should have a name that reads as the fish's position, so the line-end math is easier to follow and maintain. The behaviour must not change.

In this branch of `Rod`, I build a position from `_feet`, the pull direction `o` scaled by `_dist`, and a sideways offset `side` scaled by `_side`. That point is where the fish is, and the line end is placed at it with a small jitter. The jitter uses sin and cos of `now` and is larger while `_running`. The name `pos2` hides this and suggests a second position of something else, so a reader has to work out its meaning from the expression.

I am renaming it to `fishAt` because that says what the point is, which a comment or a general name like `target` would not. It is a purely local rename inside this case: the expression, the jitter terms, `surf - 0.05f`, and the sag from `_tension` all stay as they are. I should still check that no other local in the enclosing method is already called `fishAt`. No test is needed beyond the existing behaviour staying identical.